The signature-and-tip dialog opened from this view model should keep working now that the dialog's constructor takes two more inputs. This payment flow has no values to give for them, so the dialog should open and behave exactly as it did before.

Right now this view model opens AddSignitureWithTip on the dispatcher. It passes the event aggregator, orderDetail, shouldPrintReceipt by name, AlreadyAppliedPayments and pIsIntendedAsAPartialPayment, then shows the dialog non-modally with the main window as owner. The dialog's constructor probably now has two more trailing parameters, added for some other caller, and these are probably not optional. If so, this call site no longer builds. I still need to confirm the exact new signature.

This flow has nothing meaningful to supply for those two inputs, so I pass null for both. Adding overloads or defaults in the dialog would be another route, but making the call explicit keeps it clear that this path opts out. I also need to check that the dialog treats null for both as "not provided" and does not dereference them. A test should pin down that the dialog still opens from this path with the same order, payment and receipt-printing behaviour as before.